The scene builder's second batch of level scripts does its own bookkeeping instead of using the shared helpers the other level builders already use. It looks levels up with its own local finder. It names each level's object after its script type. It sets the fridge door bottom's and the can castle's player starts and item positions by hand. So level objects are named inconsistently, and the camera bounds are set for some levels and not others. I want these levels built the same way as the rest: one lookup, one placement routine, one way to make a level's inactive object.

BuildLevelScripts2 defines two local functions. Level finds a LevelModel in gm.levelTypes.levels by its levelType. LevelScript<T> adds an inactive component named typeof(T).Name under the level manager and registers its game object in that level's levelRoomsAndObjects. Another part of SceneBuilder already has Place, which sets the player start, holds the camera at the origin and positions the items. It also has LevelObject<T>, which makes the inactive "<levelType>Objects" object and registers it. This file repeats both jobs by hand. The fridge door bottom writes three item positions and a player start. BuildCanCastle loops over its six positions, then sets the player start and both camera bounds.

I'll move the level lookup up next to the level item table as a static helper that takes the GameManager. I'll move Place and LevelObject there with it, so every partial shares one copy. I'm also adding a non-generic LevelObject that returns the bare GameObject, so BuildFly can use it instead of making and registering its fridge object by hand. LevelObject<T> then just adds the component to that object. With those in place, the local LevelScript<T> here shrinks to a call to LevelObject<T> with the looked-up model and the level manager's transform. I'm keeping it as a local wrapper because the call sites read well as LevelScript<X>(LevelType.X). The local Level goes away, and the two other places that used it (the kitchen sink lookup for the coffee corner's water material, and the cookie crumb loop) call the shared one.

The fridge door bottom becomes one Place call with the same player start and the same three item positions in the same order. BuildCanCastle now takes the GameManager instead of a LevelModel and places itself with Place. Place holds both camera bounds at zero, so I set maxCamPosition back to (40, 40) on the model it returns. That keeps the castle's bounds exactly as before: min zero, max (40, 40).

There are two behaviour changes to be clear about. First, every object made through LevelScript is now named after its level type plus "Objects" rather than after the script class. Anything that finds these objects by name would break, so I need to search the project for lookups of names like "LevelCanCastle" or "LevelCoffeeController". Second, the fridge door bottom never set its camera bounds before, and Place now sets both to zero. That matches the "camera held at the origin" convention of the other placed levels. Still, I should check what the level model held there before, in case it relied on a wider range.

Place writes itemsOnLevel[i] for every position it is given, so it depends on each level having at least that many items. The fridge door bottom needs three and the can castle six. Those counts come from the level item table; I haven't changed them, but a shorter entry would throw. The sink lookup still uses the null-conditional on Find, so a kitchen sink level without a sink controller still falls back to NewMaterial().

A test should build the scene and check a few things. The fridge door bottom's player start should be (0, -60), its three items at (70, -40), (-70, 40) and (10, 70), and both camera bounds at zero. The can castle's player should be at (-40, -60), its six items in the listed order, and its camera min zero and max (40, 40). Each level script's object should be inactive, named after its level type with "Objects", and present in that level's levelRoomsAndObjects. The coffee corner should share the sink's water material.